The account tree's enum file has doc comments that point readers to partial source files by their old numeric names, AccountTreeView.3.cs and AccountTreeView.6.cs. Those names no longer describe or locate the right code, so the comments should name the files where this logic now lives.

The summary comments on MEDIA_TYPE and EnumCommon say where the account page compares these values. They cite AccountTreeView.3.cs and AccountTreeView.6.cs. The partial files of AccountTreeView are being renamed by content. The file that compares media ids is becoming AccountTreeView.MergedExportAndDownload.cs. The file whose download compares codes with TalneVan.SE is becoming AccountTreeView.KeywordCreativeTablesAndUnzip.cs. The old names would leave stale pointers, so I update both comments to the new names.

Only the comment text changes. The enum values, including Shenma = 15, and the EnumCommon members stay as they are, so behaviour does not change and no test applies. I still need to check three things. The renamed files must exist under exactly those names. The comparisons must really sit in those files. No other comments or project entries should still reference the numeric file names, and the project file probably needs the same rename.